When a deferred bulk save fails, the exception is swallowed without a trace. The timer quietly retries after a second, and nobody learns that the database refused the write. Failures in BulkSaveChanges should be recorded through the service logger so they can be diagnosed.

BulkSaveChanges is serialised by a semaphore because both callers and the idle timer's thread can enter it. When it actually saves, it calls base.SaveChanges and raises OnSaveChangesCalled. Any exception lands in a bare catch, which only rearms _idleTimer for a retry after 1000 ms. The method then returns 0. The caller cannot tell a deferred save from a failed one, and the save often runs on the timer thread anyway, so rethrowing there would help nobody. I keep the swallow-and-retry behaviour. I catch Exception ex and write a LogError through ServiceLogger.Instance.GetLogger(), using the null-conditional in case no logger is registered. I add the Microsoft.Extensions.Logging using for the extension method and update the summary comment.

A failure that keeps coming back will now log on every retry, probably once a second. I accept that noise for now. The test should register a capturing logger and add an entity with a key that collides with an existing row, here a Device whose Id matches the controller already added. It then calls BulkSaveChanges, which defers the first save. The test waits until an error is logged, and afterwards it restores NullLogger.